Some of the SpaceMarine tests pass without checking anything useful. The PNG export test only asks that the stream is not empty. The paint-row test passes a callback that just asserts each control is non-null. These tests should prove real behaviour, so that a broken render or save makes them fail.

In the SpaceMarine tests, the export test saves the rendered image as PNG and then asserts only that png.Length is above zero. Almost any bytes written, even a corrupt stream, would pass that. I want to rewind the stream, decode it with System.Drawing.Image.FromStream, and assert that the decoded Size equals the source image's Size. That proves the bytes are a readable PNG of the right dimensions. A byte-for-byte compare would be brittle across encoders, so I am not doing that. The same pattern should go into the sibling Scout and Terminator tests.

In APaintRowColourReachesTheRegionTheImageServiceReads, the AddToForm callback asserts NotNull on each control. That is noise: AddToForm is only called to wire the rows up, and the test's real assertions come later. I will pass an empty lambda instead. The Dreadnought and LandRaider tests that use the same idiom get the same treatment.